The generated asset-loading node is hard to read because local variables carry meaningless or misleading names. In the update path, the asset builder taken from the node's state sits in a variable named with the escaped keyword `@as`. The second out value from the existing-asset lookup is named as if it meant "continue". In the constructor, the shared empty wrapper used as the initial game and current value is also called `@as`. The code should say what each value is, so that people reviewing or debugging the load and reload flow can follow it. Behaviour must not change.

In the update method, `var @as = Builder;` copies the builder field into a local. That local is then passed straight to `Operations.TryLoadExisting<T, AdM>` together with `Url_In` and `Reload_In`. The second out value comes back as `load_continue`. In the constructor, a different `@as` holds a fresh `new AssetWrapper<T>()`, which is assigned to both `Game_Value_New` and `Current_Value_New`. Two unrelated values share the same keyword-escaped name. Nothing in either name says what it holds, and the existing comments have to make up for that.

I am renaming the update-path local to `builder`, because it is just the `Builder` field. The constructor local becomes `emptyWrapper`, because the comment already calls it the empty wrapper shared before the first load. The out variable becomes `load_Already_Loaded`, on the reading that `TryLoadExisting` reports whether the asset was already present in the builder's store. I should check the parameter name and meaning in `Operations.TryLoadExisting` before settling on that name. If the flag means something else, the new name would mislead readers more than `continue` does. I also need to check whether `load_continue` is used further down in `Update`. If it is, every use has to be renamed in the same step so the method still compiles.

Locals are scoped to their method, so `builder` does not collide with the `Builder` field beyond the difference in case, and the out-variable rename has no effect outside `Update`. No callers need to change. There is no behaviour to test beyond the existing load and reload tests still passing, plus a build to confirm that no old reference to `@as` or `load_continue` remains.